The level controllers all run the same startup step: mark the current scene unlocked in the session data, add an entry if none exists, copy that entry into the save file, count the attempt and save. Each controller names the same values differently, so they are hard to compare. In Level10Control, `lvlNum` and `sceneIndex` point into two different lists, but their names do not say which is which. This makes the save logic easy to misread. The Level10 code should use the same clear names as the other level controllers, with no change in behaviour.

Today Level10Control resolves `lvlName` and then loops over `CurrentSessionData`. Each entry with that scene name is marked `Unlocked` and `isLevelRecordExisted` is set. If nothing matched, a new `SaveData` is appended. After that, `lvlNum` holds the position from `GameControl.control.getSceneIndex`, which is an index into the session list. `sceneIndex` holds `loadSaveFile.getSceneIndex`, which is an index into the save file's `SaveDataList`. The session entry either overwrites the saved one or is appended, then `levelAttempts` is raised and the file is saved. The logic is fine, but the names mislead. `sceneIndex` sounds like the session position, and `lvlNum` sounds like a level number rather than a list index. Mixing them up would write one list's index into the other.

I am renaming the values to match what Level12Control and Level13Control are moving to. The flag becomes `sceneAlreadyPlayed`, the session position becomes `currentSceneIndex`, and the save-file position becomes `savedSceneIndex`. Reusing those names, rather than inventing Level10-specific ones, lets the three controllers be read side by side. It also makes it easier to pull the shared step into one place later. I am keeping `lvlName`, `loadSaveFile` and `tempSaveData` as they are, since they are already clear enough. Every use of the old index names has to be replaced: the overwrite, both append branches and the attempt increment. If one is missed, the code will not compile.

This is a pure rename, so every branch and its ordering stay the same. That includes the existing comment about the attempt count being raised before the save. A test should confirm that behaviour is preserved. On first entry, one session entry and one saved entry should exist, unlocked and with attempts incremented. On replay, neither list should gain a duplicate, and the saved entry should be replaced at its existing position.